Several test classes each carry their own copy of the same setup: a fresh database with a client "Test AG" and the business year 2024, and in some cases a list of accounts. The copies have already drifted apart. One shared way to get that starting state is wanted, so that the tests stay consistent and are shorter.

In PerfDataTests, NewApplication builds the starting state by hand. It calls TestDatabase.NewApplication, adds and saves a client named "Test AG", selects it, then adds a business year from 1 January to 31 December 2024, saves it and selects it. Only after that does it add its own accounts: 100, 500 and 4000. The same steps appear in DesignBabTests, ApiUITests, FibuInterfaceTests, TopalImportTests and XmlImportTests, and they have drifted: one version calls EndEdit on each account and another does not. I am moving the client and year setup into a single TestDatabase.NewYear2024 helper, which also takes optional "id Type" account strings for the classes that use them.

PerfDataTests keeps its own account loop. Its accounts have real names such as Verwaltung, and the later "Mitarbeiter" type setup depends on them, while the helper's string form only produces names like "Konto 100". So here I only swap the first ten lines for the call. A test should check that NewYear2024 leaves a client and the 2024 year selected, and that the saved accounts load again with their ids and types.